Calling DownloadConfiguration without the reset arguments (the overload that takes the status callback, destination device and prefix flag) does nothing. The configuration never reaches the device, and no status updates come back. This overload should actually run the download, just as callers expect.

The void overload of DownloadConfiguration forwards to the full overload with reset set to false and a null password. The full overload builds a BacTask and returns it, and the void overload throws that task away. Its own doc comment even says the task is discarded and never started. So callers of this overload get no file written and no status callback. The simplest fix is to call Start() on the returned task inside the overload and update the comment to say so. I keep the void return type so that existing callers still compile. I also leave the full overload unchanged, because its callers probably start the task themselves, and starting it there could start it twice.

A test should clear the simulated config file, call the overload, and capture the task through the status callback. It then waits until IsDone and asserts that IsFinished is true and that the file is non-empty again.